The audio rendering code and several nearby UI and helper files are full of noise: casts that convert a value to the type it already has, locals that are assigned and never read, and one-use temporaries that exist only to be passed on. This makes the playback, rendering and project code harder to read and review. It also hides the one place where a cast does matter: a frame count computed through float arithmetic. I want this cleaned up with no change in behaviour, and I want the frame count computed exactly.

Most of what I'm removing does nothing. The config setup casts int literals to int and float literals to float. The two `elapsedTime` updates copy `songLength` or `durationMs` into a `songTime` local just to multiply it by 10000L. In the other files, results from `StopPlayback`, `WaitForInputIdle`, `fe.G`, `Directory.CreateDirectory`, `document.AppendChild`, `builder.Append` and `BeginInvoke` go into locals that are never read. Dropping the assignment keeps each call, and that matters for things like `WaitForInputIdle`, which has to stay inside its try so that a process with no message loop still ends up in the catch.

The one spot where behaviour can move is the frame count. Right now it divides `(float)timeSpan` by `frameTime` (333333 ticks) and truncates the float to int. A float has only a 24-bit mantissa, so for long spans in ticks the quotient gets rounded before truncation. When the true value sits just under an integer, the float can round up, and the inclusive loop then runs one step more than it should. Using long division and casting the result gives the exact floor for non-negative spans. For negative spans both forms truncate toward zero, so those agree except where the float quotient rounds across an integer, as above. This is a bug fix in the edge case and the same result everywhere else.

The casts at call sites need more care than the literal casts, because removing them can change which overload the compiler picks. Before removing `(double)` from `writer.G(voice.PitchShift)` and `(float)` from `writer.Z(voice.Timbre, ...)`, I need to check that `G` and `Z` have no overloads taking the uncast type. Otherwise the call would quietly go to a different method. The same goes for the `(long)` casts into `VoiceTools.ApplyGain`: an int argument widens to long without loss, so this is fine provided there is no int overload. `SetOutputToWaveStream` takes a Stream, so the upcast is implicit. The `Math.Max` in playback is also fine: `backgroundAudio.Length * 1000L / 88200` is already a long.

Inlining temporaries is mostly harmless, with one exception. In the resource lookup, inlining `str2` means `StringTable.G(5634)` now runs after `G(5639)` instead of before it. That only matters if `G` has side effects, and it is probably a pure lookup. The `itm1` line drops an `as` cast, which is only a no-op if `oItems[0]` is already typed as `BaseScriptItem`. If it isn't, that line must keep some conversion. Replacing the literal `0` for the character combo box with a named constant for the unfiltered entry reads better, but the constant has to equal 0 to match the comment and the selection-changed handler.

I'm not touching anything else. Where a leading comment explains a number, like the 544217-tick trailing time or the 1/30 s frame time, the literal stays as it is. Other files in the same cleanup should get the same treatment: drop unused results and identity casts, and check overloads at every call site where a cast is removed.

For tests, I'd pin down the frame count for spans at exact multiples of 333333, one tick below a multiple, very long spans, and spans shorter than one frame, which should still give one step at fraction 0. I'd also check that rendering with a pitch shift and timbre produces the same writer output as before, that gain on a buffer is unchanged, and that `elapsedTime` after a run of clips equals the sum of each duration times 10000 plus 544217.